The "smallN" column filter in DataHandler.GetCorrectCols should keep exactly the columns whose codes are all at most 16. A code of 17 should exclude its column. So should a number too large for an int, without throwing. Empty cells should not disqualify a column.

GetCorrectCols with the "smallN" mode decides which columns count as small categorical codes. I still need to check how it reaches that decision today. It might compare the text of the cells, count distinct keys, or parse each cell with int parsing. Each of those could go wrong at the 16/17 boundary, on an empty cell, or on a value like "12345678901" that overflows an int. Elsewhere codes are now compared by their parsed numbers, so that "01" and "1" are one code. The check here should probably also work on numeric values rather than on strings.

The test should pin down all three cases in one small table. Column a holds "16" and an empty cell and must be kept, which covers both the inclusive bound and the skipped empty. Column b holds "17" and must be dropped. Column c holds an eleven-digit number and must be dropped rather than cause an exception. The test asserts the returned flags as true, false, false.